The trigger classes that react to game events (new pipe added, build guide, coins added, panel update, pipe update, skill refresh) all name their event handler with a misspelling of "Listener". The same misspelling appears in the guide step commands. This makes the code harder to search and read, and it tends to get copied into new triggers. I want the handler spelled correctly everywhere, with no change in behaviour: the same events are registered and unregistered, and the listeners fire at the same moments. While touching those commands, the vaguely named local variables holding a found UI node should get clearer names.

Each trigger class in this file follows the same pattern. Start stores the callback in m_Listener and registers a private handler on TSingleton<EventSystem>.S for one event id: EventID.AddNewPipe, BuildGuide, OnCoinsAdd (in two classes), PipeUpdate, RefreshSkill, or EngineEventID.OnPanelUpdate. Stop clears m_Listener and unregisters the same handler. The handler, called OnEventListerner in every class, takes an int key and params object[] args. Most of them check isReady before doing anything else. The RefreshSkill one just calls m_Listener(isReady, this). The panel-update one first returns if m_Listener is null, and its Start also calls the handler once directly with 0 so that an already open panel is counted right away.

Nothing is broken at runtime. The problem is only the name. "Listerner" is a typo. It does not show up when someone searches for "Listener", and because every trigger is written from the same template, the typo spreads. The guide step commands in another file use the same handler name for ClickJump, so I am renaming it there as well to keep the two files consistent. In those commands I am also renaming the locals level and mNode to node. They hold whatever m_Finder.FindNode(false) returns, and "level" in particular is misleading.

This is a plain rename of a private method, so no callers outside these classes can be affected through the C# API. The point that matters is that each class's Register and UnRegister calls must name the same method. The event system presumably finds the handler to remove by delegate equality, so both sides have to change together. If one side were renamed and the other not, the old name would no longer exist and the code would fail to compile, so the compiler catches that mistake. The direct call in the panel trigger's Start also has to be updated. Since these are separate classes, each with its own private method, renaming one does not touch the others.

I could fold the repeated Start/Stop/register pattern into a shared base class, since the code clearly repeats itself. But that is a structural change with its own risks around the differing guards: some handlers check isReady, one checks for a null m_Listener, one has neither. It does not belong in a spelling fix. Switching to lambdas is also the wrong direction, because UnRegister needs the same delegate that Register was given. Keeping a named method is what makes unregistration work.

Before finishing, I still need to search the whole project for any remaining "OnEventListerner". In particular I need to check whether the name is ever used as a string, for example through SendMessage or reflection. A string reference would not fail to compile and would silently stop working after the rename. I do not expect one, since these handlers are private and passed as delegates, but it needs a look.

For verification, the build is the first check. Beyond that, a test should confirm that after Start, raising each event reaches m_Listener with the same isReady value as before. It should confirm that after Stop, raising the event no longer reaches the handler, which shows the unregister still matches the register. It should also confirm that the panel trigger still reports once immediately from Start, and that the guide step still finishes on ClickJump and hides the guide button.